The code that schedules the reminder notifications stores the three localized messages in variables named string01, string02 and string03. These names say nothing about which reminder each one belongs to, so it is easy to pair the wrong message with the wrong date. I want clearer names that match each message to its scheduled date, with no change in behaviour.

Right now the block builds three DateTime values: day1DateTime, day3DateTime derived from it with AddDays(3), and day7DateTime derived from day3DateTime with AddDays(7). It then picks three localized strings. The first uses a random "reminder_free_gift_" key and the other two use random "reminder_return_" keys, each via UnityEngine.Random.Range(1,6). Finally it passes each string to LocalNotificationDecorator.instance.scheduleNotification under the "Blocky Racing" title. The strings are called string01 through string03, which only hints at their order. Someone reading the scheduling calls has to trace back to see which message goes with which date.

I am renaming them to day1Message, day3Message and day7Message so they follow the naming of the DateTime variables they go with. I considered folding the three into an array and a loop. With only three entries and two different key prefixes, that would hide the pairing more than it helps, so a plain rename keeps the change small. Nothing else needs to change. The keys, the random ranges, the title, the dates and the SettingManager.instance.flush() call all stay the same. A test only needs to confirm that three notifications are still scheduled with the same kinds of message at the same dates.